The setup code in PlanItemsManager that builds the planner queries is hard to follow. The layout variables have cryptic names (`bsqls`, `bsqlsls`). One of them is set to null twice just so that "no layout" can be passed to two queries, and is then reused for the safety-stock sub-layout. `Show` also has an `(object)` cast with a comment explaining it. I want this code to read plainly, so the next person changing the planner queries can see which layout goes where. The queries, their parameters and the sub-layout wiring must behave exactly as they do now.

Right now the manager declares `bsqls` and `bsqlsls` and uses them in three ways. First, `bsqls` holds the "cprpd100" layout passed to `ListForPlanner`. Then it is set to null and passed to `ListSafetyStockForPlanner` and `Show`, which both have no layout. Finally it is reassigned to the "whwmd210" layout and wrapped in `bsqlsls[0]` as the sub-layout attached to `s_bsq_ListForPlanner.layoutDef`. Nothing is wrong at runtime. The problem is that a reader has to follow one variable through all three roles to know which spec got which layout.

I'll rename the locals to `layout` and `subLayouts` so their purpose is clear. Where a query has no layout, I'll pass `null` straight to the `BaanSqlQuerySpec` constructor and drop the two `bsqls = null;` lines. The comment before `ListSafetyStockForPlanner` already says the query has no layout of its own, so a literal null next to it reads better than a variable that has just been cleared. I considered adding a separate local for the whwmd210 layout. Reusing `layout` is fine, though: the cprpd100 spec has already been handed to the `ListForPlanner` constructor, so reassigning the local cannot change what that query holds. The ordering comment about building the sub-layout after both specs exist stays where it is.

In `Show` I'd like to write `result != null` rather than `(object)result != null` and drop the comment about forcing a reference comparison. That is only a pure cleanup if `BusinessObject` (or a base type) has no overloaded `==`/`!=`, or has one that treats null the same way. I still need to check that type before I commit to the change. If it does overload equality, the cast is doing real work and I would keep it, perhaps with a shorter comment. I'm not going to assume the operator is absent.

One compile-level point: a bare `null` argument can be ambiguous if `BaanSqlQuerySpec` has several constructors that differ in that parameter's type. With a typed variable the compiler knew the type; with a literal it may not. The build will show whether that happens. If it is ambiguous, a cast to `BaanSqlQueryLayoutSpec` fixes it. Nothing else should need to change, since the locals never leave this method and the public members (`ListForPlanner`, `addListForPlanner`, `Show`, `addShow`) keep their signatures. The parameter-spec arrays and their order stay the same. That matters because the comment notes the value arrays are passed by position.

The edge cases are mostly about keeping things unchanged. The sub-layout must still be built with the same flags (`true, …, true, true`) and linked to `s_bsq_ListSafetyStockForPlanner`. It must still be attached via `setSubLayouts` after both specs exist. `Show` must still return null when the query finds nothing and wrap the result in `PlanItems` otherwise.

For tests, I'd check that `ListForPlanner` still returns plan items, each carrying its own safety-stock rows from the whwmd210 sub-layout, matched by item and cluster. That confirms the layout reuse didn't disturb the first spec. `ListSafetyStockForPlanner` and `Show` should run with no layout, as before. `Show` with an unknown plan item key should return null, and with a known key it should return a populated `PlanItems`. That covers the null check whichever way the equality question turns out.